Some identifiers in the game client are misspelled: the blocker-destroyed event constant and its string, the hide-bonus-dogs-entrance event, and a few related fields and members. Typos like these make the names hard to search for and easy to get wrong. They should be spelled correctly throughout, and the events should still fire and be received as they do now.

Right now GlobalEventsName declares Events_DestroyBlokcer and Events_Recerve_OnHideBonusDogsEntrance. In each case the string value repeats the typo. The misspelled names are used in several places. ShowScore, FSGameEnd and FSDestroyBlockers notify on the blocker event. AndroidReceiver notifies on the hide event. UICtrlGame adds and removes listeners for both. Other names are misspelled as well: m_RedPacketTotolSeconds, OnShowBounsDogsBtn, and LevelManager's IsShowEffectGuid. I am renaming each constant and changing its string value to match. Keeping the old string behind a corrected name would leave a name and value that disagree.

The risk is any sender or receiver still using the old name. Those would fail to compile, which is the useful failure. A raw string literal somewhere would instead drop the event silently, so I need to search for the old strings across the project. That includes any native or Android-side code, in case it refers to these names. The IsShowEffectGuid property has to be renamed in LevelManager too. A quick check should confirm that destroying a blocker still updates UICtrlGame through OnBlockerDestroy, and that HideBonusDogsEntrance still hides the entrance.